The lookup that reads the property prefix from the database lives in this repository class, while the scheduler and upload workers are moving to the shared data-access class in BackupNuvem.Banco for everything else. The prefix should be read through that same shared class, so there is only one place to maintain it. This class also carries two helpers for picking out a day's backups that no longer appear to serve any purpose. They should go, so the repository only exposes what is actually used.

Today ObterPrefixoPropriedade builds its command from a.m.껙껦() and uses a.m.껙꺜() as both the table name and the column to read. It runs the query through the MultiConexaoSybase it is given and returns the first two characters of the first row's value. If there is no row, it returns a.m.껙꺝(). A value shorter than two characters, or a null cell (which ToString turns into an empty string), makes Substring throw. The workers are being switched over to the shared BackupNuvem.Banco data class, so the prefix lookup belongs there too. I move the method body across unchanged, so callers get exactly the same result, exceptions included. The short-value case still deserves its own look, but mixing a behaviour fix into a move would make the move harder to verify. The destination file needs System.Text for the StringBuilder and ConexoesDBODBC.Util for ODBCManager. Every caller of the old method has to be pointed at the new location.

ObterPrimeiroBackupDoDia only wraps ListarBackupsDoDia(data, 2) and takes element zero or null. ListarBackupsDoDia computes the day bounds with 꺤.껙 and 꺤.꺼 and hands them to ListarBackupsPeriodo. Before deleting both, I need to search the whole solution for callers. If the search turns up any, those callers must switch to the period query themselves. I leave ObterBackupPorData alone; it is a separate single-row lookup by date.

For tests, I want the relocated ObterPrefixoPropriedade to return the first two characters of the stored value when a row exists, and the fallback when the query returns no row. A clean build is what proves nothing still refers to the old method or to the removed day helpers.